Attacking a loot target from a fragment's loot list does not play the server's fight back. After the loot-fight response, the battle screen should replay that fight, as an arena challenge does, so the player sees it, can skip it, and reaches the result screen.

The loot-fight handler, HandlePBArenaGrabFightMessageResponse, keeps the summary and rewards for the result screen. It clears BattleResultFrame.m_battleWidth and fills it with response.heroLevelUp, then sets Battle3DState.isShowResult. It never hands response.playback to the battle state, so the battle has nothing to play. The arena's fight handler in HttpBattleHandle probably does hand it over, which is why an arena challenge plays back and a loot fight does not.

I will follow the arena's pattern. I cast the current state to Battle3DState and call CachePlayBackAsset with the response's playback before the result flag is set. I will update the summary comment to match. The cast assumes the current state is the battle state when the response arrives. That should hold because the fight is started from the battle screen's confirm button, but a wrong state would produce a null reference, so the order of events is worth a look.

The test should run a loot list click, served ArenaGrabFight, skip, and reach the battle result frame. It should also check that the loot request names the right opponent and fragment.